The in-game interface that the example program builds for its headless runs is almost empty. Today it holds only the shield cooldown indicator. There are no popups, no touch HUD buttons and no layout. A test therefore cannot tap Pause or Plant Bomb, and cannot reach the pause menu, the pause shop, the level-complete screen or the level-failed screen with its revival offer. I want the UI scene to carry enough of the real interface that these in-game flows can be driven by name from tests, just as a player would tap them.

Right now `UIScene` creates one object, a `CircularProgress` named "ShieldCooldown", and nothing else. The game scene next to it builds a camera, the `GameRoot`, and an explosion object with the Detonator components. There is no popup view, no `TouchControlsView` and no `UILayoutView`. Any test that wants to tap "PauseButton" or go through the pause and end-of-level popups has nothing to find. The mediators that would react to those views also cannot run, because nothing registers with the context.

The game context is getting bindings for `UiPopUpView`, `UIView`, `TouchControlsView`, `UILayoutView` and `ShellGameView`, so those views register with the game context. My part is to build the views. The popups get a `UiPopUpView`, passed through the existing `Art` helper, which probably supplies the art it needs. The HUD is a `TouchControlsView` with a "BG" child and every button field filled in. `TouchControlsMediator.OnRegister` calls `view.Init(screenUtil)`, so I expect `Init` to touch these fields and fail on any left null. I assign the fields right after `AddComponent`, which should come before the mediator registers, but I still need to check when registration happens.

Each button follows the same pattern, so I'll use one helper, `HudButton`. It creates a `TouchButtonView` child under a parent and gives it a `BoxCollider`, because taps are found through the collider. It also gives it a `MeshRenderer`, because the view colours the button through its renderer. The action is a nullable `GameView.PushButton`. Passing null sets `hasAction` false and leaves `action` at its default. This fits the TNT, Everyplay, empty, arrow and selector buttons, which either do nothing on their own or are handled elsewhere. The selectors sit under a `SpecialsSelectorView` "SpecialsPanel". I could write out each button inline instead, but thirteen copies of the same five lines would hide which action each button sends. That mapping is the part a reader actually needs to check.

The layout view gets empty arrays for `hideButtons`, `disableButtons` and `resizeButtons`. I leave them empty rather than null, so that loops over them are no-ops instead of exceptions. It also gets a "Joystick" child carrying `JoystickShowHideView`, a "PausePopup" `RectTransform`, and "HintsController" and "HintsKeyboard" children. A bare object tagged "EveryplayButton" also goes in, probably because something looks it up by tag. In the game scene I add a "Directional Light" with a `Light`, probably because some game code expects to find one. I still need to confirm that lookup rather than assume it.

There are edge cases. The names must match exactly what tests pass to `Example.Program.Tap`, such as "PlantBombButton" and "PauseButton". The action enum values must be the right ones: `PLACE_BOMB`, `PAUSE_GAME`, `DETONATE_BOMBS`, `SETSHIELD`, `CHANGE_CAMERA_VIEW` and `FB_SHARE`. A swapped value would pass construction and then fail quietly at tap time. I'm also adding the `CodenamePanda.UI` using directive for the new types.

The tests should pin the observable flows. Tapping "PlantBombButton" in a started level should put one active child in the bombs holder. Tapping "PauseButton" should set `Time.timeScale` to 0 and dispatch `PAUSE_MENU`. From the pause menu, the sound toggle should persist to the settings table, Continue should resume play, and Quit then Yes should load the level selector. A pause-shop purchase should give the item only when paid. The completed screen should show the win text, and Next should return to the menu. The failed screen should wait through its revival window before leaving, and a watched video should restore the player's HP. The first level's tutorial should show once and pause the game.